The super league ranks list builds each row with more ceremony than it needs. There are throwaway locals for the clubs array and a pointless empty-string concatenation on the league level. Clean this up so the code reads plainly, while the list still shows the same clubs, names and league level as it does today.

When the scroller exists, the controller reads data["data"]["clubs"] into a local called teams. It converts that to a JToken array in teamList and loops over it, building a Club with Club.ClubFromToken and filling a SuperLeagueRanksScrollerData item per cell. Neither local is used anywhere else, so I can iterate directly over the ToObject<JToken[]>() result. The enumeration order and contents stay the same.

The assignment of item.leagueLevel appends string.Empty to leagueLevel. I am assigning it directly instead. That only compiles if leagueLevel already has the type of the field, which I need to confirm. It also changes one edge case: a null string would no longer become an empty one. I should check how leagueLevel is produced and whether the cell view tolerates null. clubName and managerName keep their concatenation for now. A quick check should confirm that the ranks list still renders the same rows and that a club with a missing league level displays acceptably.